The Apply handler for the Click-and-Teach settings dialog carries a stray "1" suffix in its name, which looks like leftover auto-generated naming. It makes the code read as if another handler exists. The name should be clean and consistent with its purpose, and behaviour must not change.

When the settings dialog opens, the plugin subscribes Settings_DoApply1 to settings.DoApply. That handler stores a copy of the model in _settings and calls ApplySettings. After ShowDialog returns, the handler is unsubscribed so that opening the dialog again does not stack handlers. The trailing "1" is unclear and suggests there is a twin handler, but the name is used only here. I rename it to Settings_DoApply in the method declaration and in both the subscription and the unsubscription. Both sites have to match, or the code no longer compiles, since no method by the old name would remain for the other site to refer to.

The method is private, so other files probably do not reference it, though I still need to confirm that no XAML or reflection uses the name. This is a pure rename, so there is nothing new for a test to cover. At most, a test should confirm that pressing Apply twice across two dialog openings calls ApplySettings once per press.